Legacy logging calls that pass a trace category (only `TraceCategory.None` is used) and an optional log level to the error log have no matching overload. They should write an ordinary general error entry at the requested level, with a stack trace that starts at the caller.

Today the error log has an overload that takes an internal error code. The code comment I am adding says that overload tells `ErrorViewerWriter.Write` to skip one frame. Callers that carry a trace category have nothing to bind to. `TraceCategory` only has `None`, which means "no particular category", so the category adds no error code. The entry should use `EventID.GeneralException`, the 0 of general entries. The caller's level goes through and defaults to `Error`. I call `ErrorViewerWriter.Write` directly with `SINGLE_FRAME` rather than forwarding to the error-code overload. Forwarding would put an extra frame of ours on the stack, and the skip count would then cut the wrong one.

Edge cases: if the writer throws, I follow the existing pattern. I log `ex.ToString()` through `SelfLogUtility` and return false instead of letting logging break the caller. The configuration stream is also getting trace-level overloads that ignore the level. I still need to check for other legacy call sites that need matching overloads. A test should check several things:
- a category write returns true and records code 0;
- the given level is used and `Error` is the default;
- the top frame is the caller;
- a throwing writer gives false plus a self-log entry.